A traffic car that explodes while it is changing lanes can come back to life. The unfinished lane change keeps running after the explosion and can leave the car no longer dead. An exploded car should stay dead and stop moving between lanes.

Right now BlowUp sets state to CarAction.dead and applies the impulse. It leaves the ChangeLaneThread coroutine that ChangeLanes may have started still running. That coroutine probably changes the car's state or position when it finishes, which overrides the dead state. ChangeLanes also starts a coroutine whatever state the car is in, so a dead car can be sent into a lane change afterwards. I want to close both paths. BlowUp calls StopAllCoroutines, and ChangeLanes returns early unless the car is cruising. Stopping every coroutine is simpler than tracking the lane-change one, provided the car runs no other coroutine it needs after death, which I still need to check.

In the explosion test I start a lane change on the far car before BlowUp. I then run about a second of frames and assert the state is still dead. The guard must not stop normal lane changes, so in the random-lane test I also assert that a cruising car really ends up in the paired lane, i ^ 1.